The login form's keypad code uses misleading names. The public key-sending method is called win10_KeyDown even though it runs on every Windows version, and the two click handlers are named after login events. Rename them so their purpose is clear, and keep the tests compiling and passing.

Right now RegButton attaches Login_Click to each keypad button when isWin10 is true, and FrmLogin_Click otherwise. Both read the button's Tag and pass it to win10_KeyDown(sText, isWin10). FrmLogin_Click makes that call from a pool thread through Task.Factory.StartNew. The method's name suggests it is Windows-10-only, but it is the single entry point for keys on every platform, and the isWin10 argument decides how delivery happens. The handler names say nothing about the keypad. I'm renaming the method to SendKey and the handlers to KeypadWin10_Click and Keypad_Click. I'm not changing any behaviour or signature, and the default isWin10 = false stays.

Because SendKey is public, the test that drives the form calls it directly with both true and false. That test has to switch to the new name. The constructor comment that mentions win10_KeyDown needs the same update. Other callers of the old public name probably exist elsewhere in the project and still need a search. The existing test already pins down the outcomes: "7" and "A" by key press, backspace via "del", the InputHelper path for "8", and a keypad click through the handler that RegButton attached.